In Cuve, the local holding the box collider's size is called scaledBoxSize. The comment just above says the size is not scaled by the transform, so the name misleads anyone reading the rect computation. Rename it so it says what it holds, with no change in behaviour.

Right now Cuve casts the object's Collider2D to a BoxCollider2D and copies boxCollider.size into a variable named scaledBoxSize. It builds a Rect of that width and height and recenters it on the offset converted with transform.TransformPoint. Only the center is transformed. The size comes straight from the collider, which the comment above already points out. The "scaled" prefix suggests the transform's scale has been applied, and it hasn't. A reader could trust the rect on a scaled object, or later "fix" the code on the strength of the wrong name.

I'll rename it to boxSize, a plain rename in the declaration and in the Rect constructor. I'm deliberately not multiplying by lossyScale here. That would change gameplay, and the comment records the unscaled size as a known assumption. The same naming cleanup is going on in other scripts too. There is nothing new to test: the Rect's size and center stay the same, so existing behaviour should hold.